The backing fields in ContractConstraintRow have meaningless names like dkkz, dkla, dklb, dklc, dkld and dkle. Nothing in the code says which field backs which property, so reading or changing the class means tracing each getter and setter by hand, and it is easy to touch the wrong field. The same kind of naming appears in several other view models and DTOs. Each private field should get a name that clearly matches the property it backs, following the usual underscore-prefixed convention. Behaviour, defaults and change notifications must stay exactly as they are.

Right now ContractConstraintRow keeps its state in six private fields with unclear names. dkkz backs SiteId, dkla backs DimensionId, dklb backs Use (default true), dklc and dkld back VisualMinimum and VisualMaximum, and dkle backs NumberOfDecimals (default 4). Each property follows the same pattern: the getter returns the field, and the setter returns early if the value is unchanged, otherwise assigns it and raises NotifyOfPropertyChange. For SiteId and DimensionId the setter also notifies dependent properties such as Site, Dimension, DimensionDescriptionOrNoDescription, BlockedBySecurity and Permission.

Nothing is broken at runtime. The problem is that a name like dklc tells the reader nothing. To learn which field is which you have to read every accessor. Editing one of them risks crossing fields that share a type, such as the two nullable doubles. I'll rename each field after its property using the underscore-camelCase form: _siteId, _dimensionId, _use, _visualMinimum, _visualMaximum and _numberOfDecimals. The same cleanup goes into sibling classes that have the same kind of names. ContractPriceRow gets _siteId, _displayUnit, _visualCost, _visualTotalPrice and _numberOfDecimals, and the view models get names like _currentView and _parametersGridContext.

I could convert these to auto-properties or to a SetProperty-style helper, and the repetitive setters invite that. But the setters raise several extra notifications, and the equality checks differ on purpose: == for ints and bools, Equals for nullables and references, and ordinal string comparison in ContractPriceRow. Collapsing them would be a behavioural refactor hiding inside a rename. Keeping the edit to identifiers only means every branch, default and notification stays the same, which makes the change easy to review.

I have to keep the initialisers with the renamed fields, so _use stays true and _numberOfDecimals stays 4. The doc comment above NumberOfDecimals, which says the constructor taking a constraint does not copy this value, stays where it is. Any other references to these fields inside the class also need the new names, probably the constructors and any copy logic, and the compiler will flag any I miss. The fields are private, so nothing outside the class is affected. The properties carry the serialised shape and aren't renamed, and Site and Dimension keep their JsonIgnore attributes. I should still check whether anything reaches these fields by string name, such as reflection, a serializer set to use fields, or binding paths, and the same for the other files.

Tests don't need to change, but existing ones should pin down that nothing shifted. A new ContractConstraintRow has Use true and NumberOfDecimals 4. Setting each property to a new value raises the expected notifications, including the dependent ones for SiteId and DimensionId. Setting the same value again raises nothing. Serialisation round-trips the same JSON as before.